The entity classes for our lookup tables, among them TIPOACTOSADMINISTRATIVOS, TIPOAPTOSADMINISTRATIVOS, TIPOS_PERSONAS and TIPOS_ALTOCARGO, still reference the Entity Framework types that used to ship inside the .NET Framework. The rest of the data layer is moving to the separately packaged Entity Framework, where those types live in a different namespace. As long as these classes point at the old location, they will not line up with a context built on the new runtime. We want them to work against the newer Entity Framework with exactly the same entity shapes, key handling and nullability rules as today.

Today TIPOACTOSADMINISTRATIVOS is a classic ObjectContext-style entity. It inherits from EntityObject in System.Data.Objects.DataClasses. It is tagged with EdmEntityTypeAttribute in namespace "Model" and carries EdmScalarPropertyAttribute on each property. Every setter funnels through StructuralObject.SetValidValue, between ReportPropertyChanging and ReportPropertyChanged. All of those types are the ones bundled with System.Data.Entity in the framework.

The need comes from moving to the packaged Entity Framework. There the same types exist, but under System.Data.Entity.Core.Objects.DataClasses. An EntityObject from the old namespace is a different type from the new one. A context from the newer runtime will probably not recognise or materialise these classes until the base class and attributes come from the new namespace. Because every reference here is fully qualified with Global.System.Data.Objects..., the fix is a namespace move. I swap each fully qualified reference for Global.System.Data.Entity.Core.Objects.DataClasses: the class attribute, the Inherits clause, each property attribute and each SetValidValue call.

I could add an Imports alias, or regenerate the code from the model with a newer template that might produce DbContext-style POCOs. Regenerating would change the programming model, since these classes lean on EntityObject change tracking through ReportPropertyChanging. That is a much larger change than this migration calls for. An alias would leave the file in a different style from its sibling entities. Keeping the explicit Global.-qualified form matches how the rest of the file and the other entity classes are written, and avoids any ambiguity with System.Data.Entity types in scope. So I do the mechanical rename and nothing else.

The behaviour must stay identical, so I keep every argument exactly as it is. IDTIPO stays EntityKeyProperty:=true and IsNullable:=false, and its setter keeps the inequality guard, so a tracked entity is not treated as having a changed key. DESCRIPCION and CORREO keep the true argument to SetValidValue, so Nothing is still accepted rather than raising ConstraintException. ACTIVO in this class stays Nullable(Of Boolean) with IsNullable:=true. In TIPOAPTOSADMINISTRATIVOS, by contrast, ACTIVO is a plain Boolean with IsNullable:=false, and its setter has no equality check. The NamespaceName:="Model" and Name values on EdmEntityTypeAttribute must stay untouched too, because they tie the class to the conceptual model.

This one file is not enough on its own. TIPOAPTOSADMINISTRATIVOS, TIPOS_PERSONAS and TIPOS_ALTOCARGO need the same rename, and probably every other generated entity and the context class do as well. A mix of old and new EntityObject types in one model would likely fail at load. Anything else that still references the old namespace needs a look: the project reference to the EntityFramework package, the context's base class, and navigation or relationship attributes such as EdmRelationshipAttribute. Inside the entity classes themselves, that also covers the Factory Method regions, and beyond them complex types, plus the connection string and provider configuration.

A test should load the model through the new runtime and query and save a TIPOACTOSADMINISTRATIVOS, confirming that it materialises. It should check that assigning the same IDTIPO to a tracked entity raises no exception, and that DESCRIPCION, CORREO and ACTIVO accept Nothing. It should also check that property-change notifications still fire for scalar setters.